The test code has two copies of the logic that builds a tiny assembly with a given file version. The update-service tests use one copy and the fake WoW client helper uses the other. The goal is a single shared way to make such an assembly, so the two cannot drift apart and new tests can reuse it.

Right now ProgramUpdateServiceTests.Program builds a PersistedAssemblyBuilder named "CalreTra". It adds the AssemblyFileVersionAttribute afterwards with SetCustomAttribute, defines a module and saves to a MemoryStream. FakeClient.Create does nearly the same thing for "Wow" with "3.3.5.12340". It passes the attribute to the builder's constructor and saves directly to a path. The two versions differ only in small ways, and that is how drift starts. I'll give FakeClient a public Assembly(name, fileVersion) helper that returns bytes. I choose bytes over a path because the update tests need bytes for hashing and serving, while Create can simply write them with File.WriteAllBytes.

Program then becomes a one-liner passing version.ToString(3). The System.Reflection and System.Reflection.Emit usings in the test file become unused and should go. Existing tests should still pin the behaviour. The update tests should keep reading the version as expected, and FakeClient.Create should still get IsDetected from WowClientService.Validate.